The test that covers starting the program with a licence key saved in the settings is broken. It always fails on purpose, through a leftover diagnostic assertion, and the checks after that assertion never run. It also sets the key in memory inside the test host, not in the settings a real user's program would read. I want the test to show what a user would see: with a key stored in the user settings and no licence server in reach, the program stops and reports failure. Until then this start-up path has no working test.

Today Inicio_ComChaveDeLicencaERecusado sets Config.licencaUso to "CHAVE" through Run, calls AbrirPrograma, and swallows any exception. Then it runs Assert.True(False, ...) with the joined Mensagens and the visibility of F_Login and F_Principal in the message. That line is a probe someone left behind. It fails every run, so the two real assertions after it, that F_Login is hidden and that Menu_Arquivo is disabled on F_Principal, are never reached. Even without it, the test only drives forms inside the test host. It never shows how the real program ends when its start is refused, and that is the behaviour that matters to a user.

Sair_EncerraOPrograma already does things the right way for this. It starts NovoEstagio.exe under mono in its own process, with HOME pointed at a fresh temporary folder and LANG set to pt_BR.UTF-8, waits for the window with xdotool, and asserts on the exit code. I want the licence test to do the same. Copying that setup a second time would be the wrong way to do it. So I pull three small private helpers out of it: one that starts the program for a given home folder, one that makes a fresh temporary home, and one that waits for the "Setor de Est" window, pauses, and returns its id. Sair_EncerraOPrograma then uses these helpers and keeps its steps as they are. While moving the start-up code I drop the stdout and stderr redirection. Nothing ever reads those streams, and a pipe nobody drains can stall a chatty child process.

The key has to reach the program the way a user's key would, through the user.config that My.Settings keeps under the home folder. The test therefore starts the program once in a fresh home, waits for the window, kills it, and then looks under .local/share/NovoEstagio for user.config. It edits the value of the setting named licencaUso with XDocument, saves the file, and starts the program again in the same home. This depends on the program writing its settings file by the time the window appears. Killing the process won't flush anything, so the file has to be on disk already. I still need to confirm in the start-up code that settings are saved early enough. If they aren't, the indexing into the search result or the First lookup on the setting will throw, which at least fails loudly. The search runs through all subfolders and takes the first match, because the folder name under NovoEstagio probably depends on the assembly and can't be guessed.

For the second run I assert that the process exits within 60000 ms and that ExitCode is not 0. A run that just hangs shows up as a failure with its own message, not as a stuck test run. The Finally block kills the process if it is still running, so a failing run leaves no mono process behind. That also keeps xdotool from matching a stale window in the next test.

I am not trying to describe how the licence check decides anything. The test pins down only the outcome seen from outside: a stored key plus no reachable server means the program ends with a failure code and does not carry on into normal use. The summary comment on the test states exactly that.

Edge cases: the temporary homes are never deleted, which matches the existing test. It needs mono, xdotool and a display, like Sair_EncerraOPrograma already does. The first launch must get as far as the window, so the default settings must let the program start. A new Imports System.Xml.Linq is needed for XDocument.